In the entry editor's Show logic, two local flags have misleading names. `theirs` actually means "a different entry is being shown". `rename` means "the same entry was changed elsewhere", and nothing is renamed. Readers misjudge when drafts are saved or skipped. The flags should get names that say what they test, with behaviour left exactly as it is.

Show compares the incoming saved entry's Id with the one held in `_saved`, and a null `_saved` never matches. The result goes into `theirs`. When it holds and the form builds into something that differs from `_saved`, the current draft is stored under the old Id. A second flag, `rename`, holds when there is a previous entry with the same Id but a different value, meaning the entry was changed in the store. Either flag reloads the form. The stored draft is used only when `rename` is false. Both names misstate their meaning: "theirs" suggests ownership, and "rename" suggests the name changed, when any field change sets it.

I'll call them `another` and `changed`. The comments already talk about "a different one" and "changed elsewhere", so the names will match them. This is only a local rename, with no change in logic. The companion cleanups elsewhere (snake_case locals and vague names like `text0` and `nameRight`) follow the same spirit. Tests shouldn't need to change. Any existing ones should still show that a draft survives switching away and back, and that it is dropped when the saved entry changes under the same Id.